In the eBay listings list, the action that sets the maximum quantity for the marked listings needs to actually work. The user should be asked for a quantity, and that number should be stored as the maximum quantity on every marked listing. Listings that are already live on eBay should then be queued so their quantity is updated there. If the user cancels, or enters something other than a whole number of 0 or more, nothing should be written. The behaviour needs a test so it does not quietly break again.

The listing actions live in small static tool classes that the marketplace controller calls. For the maximum quantity, the only thing the code base says is where it is stored: the item form edits `ebay_item.MaxQuantity`. The companion actions, "maximum quantity = available" and "set minimum quantity", have no column or meaning I can point to. For those, the right move is to tell the user through `EbayGeneralOptionsTools.NichtVerfuegbar` and return Cancel, not to invent storage.

For `MaxMengeSetzen` I follow the same pattern as the other tools. I show the existing `cylatroInputbox` with "0" as the default and parse the input with `int.TryParse`. Cancel, a non-integer or a negative value all return `DialogResult.Cancel`. An empty selection returns Cancel before the box ever opens. Zero is allowed on purpose. A valid value goes into `UPDATE dbo.ebay_item SET MaxQuantity = @MaxQuantity WHERE kItem = @kItem`, once per listing. After that, all listings go to `EbayNeuVersendenTools.Einreihen` with "nAngebotsmenge". The update touches every listing, but the queue probably takes only the ones with an eBay item id, and the test should confirm that rather than assume it.

The test is the awkward part, because `ShowDialog` blocks. I'll start a WinForms timer first. On each tick it looks for the visible `cylatroInputbox`, fills `tbInput` and clicks `btnOk`. That lets the real dialog run inside the existing `MitAntwort` helper with a `FakeConnection`.

The test uses two listings: 41, which has eBay id "110041", and 42, which has none. The test needs to pin down the following:
- entering "5" returns OK;
- two updates are sent, with kItem 41 and 42 in that order, both with MaxQuantity 5;
- exactly one queue insert is sent into `ebay_geaenderte_laufende_angebote`, and it is for 41.

Then the same flow runs again with "-1". It must return Cancel, and the count of MaxQuantity updates must stay at two. That proves a negative value is never written. I'm not covering non-numeric input separately, since it goes through the same guard.